Two things go wrong when we read CFDI files that carry the foreign-trade complement. First, if a caller passes a null log when loading a version 3.2 document by file path, any log that gets created while parsing never comes back to the caller, so the errors and notes are lost. Second, in both the 3.2 and the later version, the complement's emisor is only attached when its Domicilio has attributes, and the receptor probably has the same problem. An emisor with no address is silently dropped. The caller should always get the log back, and every emisor and receptor that is read should be kept, whether or not it has an address.

The file-path overload of GetXMLInfo takes BitacoraInfo by ref but passes it to the parsing overload without ref. When the caller's value is null, the parsing side can only build a log in its own local copy, and that object is lost when the call returns. Nothing is wrong with the parsing itself. The problem is that the reference the caller holds is never updated. The smallest fix is to create a CLS_BitacoraInfo in the wrapper when it is null, before the call. Both sides then share one object, and whatever the parser writes into it reaches the caller through the ref parameter. Changing the parsing overload's signature to ref would also work. But that overload probably has other callers, which still need a look, and changing its signature would spread the change much further than needed.

In the complement parsing, a fresh CLS_EmisorSATInfo is built for each cce11:Emisor element. As the current comments say, it is only assigned to ComercioExterior.Emisor from inside the loop over the Domicilio's attributes. So an emisor with no Domicilio child, or with an empty one, never gets attached. The receptor blocks appear to follow the same pattern. I want to assign ComercioExterior.Emisor = emisorInfo, and likewise Receptor = receptorInfo, once per element, after the child and address loops have finished. By then the object holds everything that was read, and the assignment happens whether or not there was an address. Any assignment still left inside the inner loop then becomes harmless, because the outer assignment sets the same object again at the end. The later version repeats the 3.2 logic almost exactly, so both copies need the same change, and its comment that says "as in 3.2" should be updated to match.

There are a few edge cases. If there are several Emisor or Receptor elements, the last one read wins. The old behaviour had the same effect for elements that had addresses, so this does not change. A Domicilio with attributes still fills the address just as before, so existing output for well-formed files should stay the same. The doc comments on both the overload and the emisor block describe the old flaw, so they need rewriting to describe the new behaviour.

Tests should check that calling the file-path overload with a null log returns a non-null log with the parser's entries in it. They should also check that a complement whose emisor has no Domicilio still ends up with an Emisor that carries its attributes, in both versions. The same goes for a receptor with no address. Finally, a fully populated file should produce the same Emisor and Receptor values as before.